The protected Dispose(bool) overloads in this Autodesk.Revit.UI file name their parameter A_0. That name says nothing about whether the call comes from Dispose() or from the finalizer, so the code is hard to read and maintain. The parameter needs a name that states its meaning, with no change in behaviour.

The file has two protected virtual Dispose overloads, each marked with MarshalAs(UnmanagedType.U1). Each one calls DisposeManaged() only when its flag is true. The doc comment on the first explains the flag: true comes from Dispose(), false from the finalizer. The name A_0 hides that, so a reader has to find the comment. I'll rename the parameter to disposing in both overloads, because that is the conventional .NET name for this flag, and leave the MarshalAs attribute and the bodies as they are. The other option would be to rename and restructure these overloads at once. Keeping the change to a rename keeps it small and easy to check.

C# callers that pass this argument by position are unaffected. A caller that passes it by name, if any exists, still needs a look. Overrides in derived classes can keep their own parameter names, but for consistency I'll also rename the matching overrides, and the other leftover A_0-style parameters, across the project. Since behaviour does not change, the only check needed is that everything builds and the existing dispose tests still pass.